In the firm chooser, when a user clicks a single cell of a firm and presses Enter (rather than having the whole row selected), the firm should still be opened. The main window should then show that firm and its running date, and the current date window should open.

I still need to check how dgvFirm_KeyDown on CHOOSEFIRM finds the firm when Return is pressed. My guess is that it relies on a whole selected row. In that case a single selected cell leaves nothing to read, so the choice is lost and the main form never updates. If that is the cause, the better fix is to take the row from whichever cell is selected or current. I could force full-row selection on dgvFirm instead, but that changes how the grid behaves for the user and would still not cover every way a cell gets selected. The handler also needs care when nothing is selected at all. It should probably consume Enter so the grid does not move down a row before the firm is read.

The test signs in as admin/admin and opens CHOOSEFIRM. It clears the grid selection, selects only Rows[0].Cells[0], calls the KeyDown handler with Keys.Return, and pumps messages. It then asserts that main.Text matches the "-> MY COMPANY-@-Running Date ->" pattern ending in a year range, and that a CurrentDate MDI child exists.